The weak-mode check in table collection compares `__mode` against the raw string literals "k", "v" and "kv". This duplicates magic strings that should have one shared definition. Other code that needs to recognise these modes should use the same values, so they cannot drift apart.

Right now the sweep reads `__mode` from the metatable, casts it to a string, and sets `weakKeys` when it equals "k" or "kv" and `weakValues` when it equals "v" or "kv". Any other value keeps both keys and values strong. The logic is fine. The problem is that the mode names are bare literals at the comparison site. If anything else in the runtime checks weak modes, it has to repeat the same strings. I reference constants on `TableWeakModes` instead: `WeakKeyMode`, `WeakValueMode` and `WeakKeyValueMode`.

Since no other file changes, that class probably exists already, but I still need to confirm it does and that its values are exactly "k", "v" and "kv". Otherwise the behaviour changes without warning. A test should pin all three modes plus an unrecognised value and a null `__mode`, checking which entries survive collection in each case.